The upgrade button in the main panel charges the wrong price once a player has upgraded by watching ads. The cost ignores ad upgrades and comes from a lower level than the one the button shows, so upgrades are undercharged.

When btn_upgrade is clicked, the handler reads Player_Up_gold_number from PlayerPrefs. It takes the cost from cfg_AttackUp at that count plus one, and compares it with the total that OnChangeTotalGold(0) returns. The player's real level is the sum of gold upgrades and ad upgrades, stored under Player_Up_ads_number. So any ad upgrade shifts the displayed next level ahead of the row the price comes from. The fix indexes cfg_AttackUp by the gold count plus the ad count plus one, and the comment says so. This matches what the button presents as the next level, so both should probably read the same combined figure. I still need to check that the label code really sums the two counts.

A larger index raises the question of running off the end of cfg_AttackUp at the top level. Whether the button is disabled or hidden there is something I must check. A test should set a nonzero ad count and check that the charged price matches the cfg_AttackUp row for gold plus ads plus one. It should also cover the case where gold equals that price exactly, since the comparison is >=.